The report helper class in Vendedores has accumulated dead weight. It makes redundant string conversions on XML text that is already a string. It builds Crystal Reports parameter objects that are never used. Its generarReporte stub declares a variable only to return zero. I want this cleaned up so the code says what it actually does, with no change in behavior. The same tidy-up is happening in sibling data-access files.

When the config is read, the ruta node and each formula node already return a string through InnerText. Wrapping that in Convert.ToString adds nothing, so I'll drop the wrapper. A missing node still fails the same way, since SelectSingleNode returns null and accessing InnerText throws before any conversion would run. In cargarParametros, a ParameterFields collection is created before the loop and a ParameterField is created inside each iteration. As far as I can tell, only the ParameterDiscreteValue is used. I should confirm that the rest of the loop body never touches parameters or param before deleting them. The per-parameter try must stay as it is, so an unknown name is still logged and the remaining parameters are still applied. generarReporte simply returns 0 directly.

I'm not restructuring anything beyond this, because the goal is readability without behavior risk. The other files get matching renames (filasAfectadas, retorno) and lose an unused counter. None of this changes what is logged or returned. A test should pin down that rutaReportes and the formula values still match the XML text exactly, that parameter loading still skips bad names and applies valid ones, and that generarReporte returns 0.